The description of the batch-fix base classes lives in a loose comment block at the top of the file, so it doesn't show up in IntelliSense or generated docs. I want each class to carry its own description so people picking a base class see it when they hover over or reference the class.

Right now a four-line // comment sits above the using directives. It describes both BatchResourceEditor and BatchResourceEditorOld together. BatchResourceEditor runs a fix over each package in a mods folder, passes the matching resources to ProcessResources, and saves changed packages with the run recorded in their batch-fix history. BatchResourceEditorOld is the base for fixes written in the older handles/package/out needs_modification form. Because the text is a plain comment at file level, it is attached to neither type, and tooling ignores it.

I'm splitting that text into two XML doc summaries, one on each class, with the wording kept close to what it is now. That's better than leaving a single header comment, because each class then documents itself. No other part of the project changes along with this. I also need to check that the project's documentation-file settings don't start raising warnings about missing docs elsewhere. No behaviour changes, so there's nothing new to test. The build just has to stay clean.